When the scatter-plot editor opens, the value-label settings it shows (new column, vertical space, custom title, title and text, custom font, layout, width and length) always come from the first value label. However, the value-label list does not always start with that label. With the data line switched off and a reference line added, the list's first selected row is the reference line's label, yet the controls show the data line's settings. The editor should show the settings of the label in the row it selects first, as it already does for group labels.

In the editor's set-up, the value-label controls are all filled from `_plot.Legend.VLab(1)`. That covers the NewColumn, ShowVertSpace and CustomTitle check boxes, the VerticalSpace spin box, the per-label Width and Length spin boxes, the Title and TxT text boxes, and the CustomFont, CustomLayout, CustomWidth and CustomLength check-and-panel bindings on the Value tab. The group labels already avoid this problem. They read from `GLab(_plot.Legend.GroupOrder(1))`, so the controls match the label in the group list's first row even after the order buttons have swapped groups.

The value-label list has a similar gap between row position and entry index. Entry 1 is probably the data line's label, and reference-line labels come after it. When the data line is inactive, its label probably does not appear in the list, so the first row belongs to the reference line's label, which is entry 2 in my test case. The controls then show entry 1's settings under a row that belongs to a different label. Any edit made before the user picks another row would also start from the wrong values.

The form already has `SymbolIndexMap`, which I take to be the mapping from value-list rows to `VLab` indices. It is probably built when the list is filled and used when a row is selected. I plan to read every value-label control from `VLab(SymbolIndexMap(1))`, so the set-up goes through the same row-to-entry translation as the rest of the list handling. One alternative is to work out the first visible index inline from the line's Active flag. That would duplicate logic that probably lives where the list is built, and it could drift from it. Reordering the `VLab` entries themselves is not an option, because the labels are tied to their lines. I still need to confirm that `SymbolIndexMap` is filled before this part of the set-up runs. If it is filled later, index 1 could map to nothing or to stale data.

Some readings should not change. `VLab(0)` stays as the source of the general Width and Length spin boxes (SpinBox3 and SpinBox25), since entry 0 holds the shared defaults rather than a list row. TLab and SLab keep reading entry 1, because their lists are not reordered in this way. When the data line is active, the map probably returns 1, so the common case behaves as before. I will reword the comment above the check-box bindings so it says that group and value labels both take their settings from the label in their list's first selected row.

I also need to cover every place that reads `VLab(1)` in this set-up. If a single control is missed, the tab will show a mix of two labels' settings, which is worse than the current consistent mistake. Other handlers that write these controls back probably already go through the map, but I should check, so that saving does not write to a different entry than the one just shown.

The existing editor set-up test checks that group 2's label is shown when it comes first. I will extend it and rename it to cover both lists. The new set-up adds a reference line at 6 (`Line1Hort.Active = 1`, `Line1Hort.Txt = "6"`), raises `NumVLab` to 2, and gives `VLab(2)` the matching `RefLineLabel` with `CustomFont = 1`. The test should then assert that CheckBox42 is checked. That would fail today, because it reads the data line's entry instead of the reference line's.